The comments on the UI tests start with journey codes such as "J15-J17:" or "J24, J25, J35:". Those labels point to a numbering that someone reading the test file cannot look up, and they go stale whenever the list changes or is renumbered. The header and the comment above each test should begin directly with the plain description of what the test checks. That way the comments make sense without outside context and stay correct. This applies to all the test files that use these labels.

Right now the file header says "J15-J17: the map and travel, zone unlocks ...". Each [Fact] comment begins with a code the same way. MapTravelsSeatsTheNewZonesCatAndVeilsALockedZone has J15, RelicsOpenTheNextZoneAndShellsBuyTheOneAfter has J16, and both CrewCatsRelicGoesIntoTheAlbum and ServerHoldsTwoRelicsAtATime have J17. The text after each code already says what the test proves, so the code adds nothing for a reader who doesn't know where the numbering comes from.

I'll remove the code and its colon. I'll also capitalise the first word of what is left, so "the map travels ..." becomes "The map travels ...". The rest of each sentence stays as it is, and so do the second lines of two-line comments, like "whose button opens the market when short of shells...". I thought about keeping the codes but moving them to a trait or attribute. That would keep a link to a list the tests don't otherwise depend on, so dropping them is simpler. A few comments carry several codes, such as "J26, J13, J31, J36:". For those the whole prefix goes, not only the first code.

The same cleanup has to happen in the file with the options, notifications, codes, tutorial and cross-promotion tests, and probably in other test files that use the J-numbering. It's worth searching the test project for "// J" to catch any left over. This changes comments only, so test names, [Fact] attributes and behaviour stay the same. The existing tests should still build and pass, and no new test is needed.